Two tests in DockedOrbMotionTests store DockedOrbTuning.Default in a local `tuning` variable that is used only once, on the very next line. The extra line adds noise. Tidy them so the default tuning is passed inline, and keep exactly what each test checks.

In The_orb_flies_home_on_a_curve_and_lands_exactly_there, the local `tuning` exists only to be passed to DockedOrbTrack.Build. In The_card_toss_runs_from_inside_the_orb_out_to_rest, it exists only to be passed to the DockedOrbLayout constructor. I need to check that neither test reads `tuning` again further down, for example in an assertion built from tuning values. The parts of the bodies I can read don't show such a use. If there were one, the local would have to stay.

Inlining DockedOrbTuning.Default means each test reads in one step, and it matches the small tidy-up in LocalModelStore, where a single-use `ready` local is also being folded into its assignment. Since Default is the same value whether it sits in a local or is passed inline, behaviour does not change. No new test is needed. The existing assertions on track.Moves, track.Flies and toss.Foot at (220, 248) should keep passing unchanged, and that is what confirms the refactor is neutral.